When an import declaration is saved with one of the caller-facing state names that should mean an existing state (a new draft, an arrival, a checked declaration), it gets a number of its own. The module's edit and delete then refuse it. These names should store the existing state they stand for.

Today the state enum gives `Arrival`, `DraftNew` and `Kontrolovaný` their own numbers (35, 39, 43), although the section comment says a name for an existing value should repeat it. A form that saves a new declaration as `DraftNew` therefore stores 39 rather than the `Porizovano` value. Checks that compare against `Porizovano`, `OPRI_Porizovano` or `Kontrola` probably treat such a document as being in an unknown state, and Upravit/Smazat reject it. I could make every check also accept the alias, but that spreads across many call sites. Making the aliases equal to `OPRI_Porizovano`, `Porizovano` and `Kontrola` fixes it in one place. The SVP enum's `Nový` needs the same treatment.

With duplicate values, `ToString` and `Enum.GetName` may return either name, so any display or parsing of state names needs a look. A `switch` that has case labels for both names of one value will no longer compile. Rows already stored as 35, 39 or 43 probably need migrating or separate handling. A test should save a new declaration through the server, then confirm its stored state is the `Porizovano` value and that Upravit and Smazat accept it.